The tax declaration business code is full of casts that do nothing: wrapping int arithmetic in (int), widening ints to long for a comparison, casting Text that is already a string, casting a sheet to SheetView, and casting dicVar to a dictionary before lookups. They make the row-range calculations and checks harder to read and suggest type conversions that never happen. Clear this noise out of the affected files so each row-end computation and condition reads as plain arithmetic. Behaviour must stay exactly the same: every row bound, comparison and lookup gives the same result as today.

In this file, every handler that needs a table's row span computes it the same way. It reads Location.DataLocationTemplateRowStart, adds RowsValues.Count, subtracts one, and wraps the whole sum in an (int) cast. This happens for the five tables handled near the top (TKI, TKII, TIIIA, TIIIB, TIIIC), for the "01_1_TTDB_I" annex table in two separate handlers, for the TKI/TKII pair inside the N34 check, and for idxRowTableEnd in the combo box setup near line 1659. Each result goes straight into an int local.

The cast has no effect. In another file, a (int) cast on DataLocationTemplateRowStart is being dropped while the value is still assigned to an int, which suggests that property is already an int. RowsValues.Count is an int too. So the sum is already int arithmetic, and the cast converts int to int. It adds visual weight to lines that are meant to state a bound clearly. It also hints to a reader that a wider or floating type is involved. That is misleading when they are trying to check the 1-based versus 0-based reasoning that the comment above the first block spells out.

I'll drop the outer cast and its parentheses. I considered pulling the repeated "start plus count minus one" into a helper, since the same shape appears ten times. That would change structure rather than just remove noise, though, and it would touch how each handler reads its bounds. I'll keep the expressions inline and identical in value, so the change is easy to review as purely cosmetic. The same spirit applies to the related files. There the (long) widenings on iRow comparisons, the (string) casts on Cell.Text, the (SheetView) cast on Sheets[...], the (int) on a List<int> element, and the (Dictionary<string, object>) casts on PeriodInfo.dicVar are all being removed.

Operator precedence and overflow are the edge cases worth a thought. Without the parentheses, start + Count - 1 still evaluates left to right with the same operands, so the value is unchanged. Removing an int-to-int cast does not alter overflow behaviour either, because the arithmetic was int before and stays int. The dicVar edits elsewhere only hold if dicVar's declared type already exposes ContainsKey and the indexer, so I need to confirm that declaration before relying on it. In the same way, the (long) removals depend on iRow's declared type, and that still needs a look. Comparing an int against a long or an int is value-preserving either way.

Nothing else in this file needs to follow. The comparisons that consume these locals, such as iRow <= idxDataRowEnd and the column index checks like iCol - 1 == idxCol_K_PL1, keep their current form. The comments describing the row ranges remain accurate because the computed values do not move. I'll leave the conditions themselves exactly as they are. This pass is about casts, not logic.

A test should pin down that behaviour is identical. The project must still build after the cast removals, which guards the dicVar and iRow type assumptions. The row-end values for each table must match what they were for a given RowsValues.Count. Good cases are an empty table, where the end falls one before the start, and a populated one. On the annex, editing H or J should still recompute K on the same rows as before. The N34 toggle should still lock and unlock over the same TKI and TKII ranges.